Nothing covers how Config behaves when the settings file sits beside the assembly. Whether that setup really produces the in-process tools, with no COM instance and no inherited configuration, is unpinned. That path should be checked so a regression in config lookup or tool selection is caught.

Config exposes COMInstance, FileName, GetValues() and GetTools(), but no test states what they return when the settings file sits next to the assembly. The test fixture probably sets that file up. I expect this case to mean no COM instance, a FileName ending in "Sage.Registry.Interface.config", and a GetTools() result of the in-process Sage.Registry.Tools type with InheritConfig left null. If lookup started picking up another file, or fell back to a COM-created object, nothing would catch it today.

I'll add a Fact that asserts each of these. I compare GetValues() against the exact array false, null, Config.FileName, true, so the order and content of the values are pinned. I'll check the tools type by full name rather than by referencing the concrete class, so the test doesn't need a direct type dependency. Asserting InheritConfig is null pins that nothing is inherited in this setup.